The procedural cursor drawing in HardwareCursor is hard to follow. The arrow is built as a signed-distance shape, but the stroke width is held in a one-letter variable b. The distance helper is named Segment, as if it returned a segment rather than a distance. The letter b is also the name of that helper's endpoint parameter. I want clear, descriptive names so the cursor code can be read and tuned safely. The rendered cursor must not change.

The texture builder takes the stroke thickness from size: the larger of 2 and size × 0.125 rounded. It stores this in b and derives half, arm and edge from it. For each pixel it flips y and starts with a box term, max(p.x, p.y) − b. It then takes the minimum against three capsule distances. Each of those is a call to the static helper Segment minus half. The result drives the alpha through Clamp01(0.5 − d). Two things hurt readability. The one-letter b sits near Segment(Vector2 p, Vector2 a, Vector2 b), whose own b means the segment's end point. And the helper's name says nothing about returning a distance. I rename the local to stroke, because it is the stroke thickness and the box term also uses it. I rename the helper to DistanceToSegment and keep its parameters a and b, which now read naturally as endpoints.

This is a pure rename. Every use of b in the texture builder has to become stroke, and every call site has to move to the new helper name. The color channels use c.b, a field access, not the local, so it must stay as it is. All numeric constants and the flip stay exactly as they are. I should still search the project for any other caller of Segment, though it is private static here and probably has none. A good check is to generate the cursor at a few sizes before and after and compare the textures pixel for pixel.